The coroutine that slows game time to a stop takes an extremely long time to finish, or may never finish, because it keeps shrinking an already negligible time scale. Time should settle at exactly zero once it is effectively stopped, so whatever follows the slowdown actually happens.

CRSlowDownTime loops while TimeManager.CustomTimeScale is above 0f. Each pass removes the scale divided by 4.2 and then waits in real time. The decay is geometric, so the only way out of the loop is for float underflow to reach zero. That takes a very large number of realtime waits. Near the smallest subnormal, dividing by 4.2 probably rounds to zero, so the value stops changing and the loop may never end. Either way, the final assignment that pins the scale at 0 is reached late or not at all.

I am keeping the geometric curve because the slowdown feel depends on it, and only ending the loop once the scale is at or below 0.0001f. The existing assignment after the loop still snaps the scale to exactly 0. Starting from 1, this works out to roughly three dozen steps. I considered a fixed step count or a linear decrement, but both would change the curve.

One edge case: if the scale already starts at or below the threshold, the loop is skipped and the scale goes straight to 0. The comment describing the exit condition also needs updating. I still need to check what waits on this coroutine finishing. A test should confirm that the coroutine completes within a bounded number of iterations and leaves CustomTimeScale at exactly 0.